The numeric input box with custom up and down buttons is hard to read and maintain. Its event handlers and paint helpers name their sender or paint-argument parameter `b`. The button geometry helpers use a vague `num` for what is really half the button height or a y offset, and carry casts that do nothing. The key-press filter needs an awkward fully qualified call because a local variable hides a name. I want this class tidied up to normal conventions so that its layout and painting are easy to follow, and nothing it does or draws should change.

The class derives from NumericUpDown and draws its own up and down buttons on the area of Controls[0], with a separate text box following Controls[1]. Every handler follows the standard event signature, yet the first parameter is called `b`. The paint helpers DrawButtons and DrawBorder also take their PaintEventArgs as `b`. That makes `b.Graphics` read like some unrelated object, and it breaks the usual sender/e pattern that the rest of the controls in this namespace seem to follow. I'll rename these to `sender` and `e` throughout: InputTextBox_KeyPress, InputTextBox_Resize, OnLayoutChanged, Child_MouseEnter, InputTextBox_LostFocus, and the two draw helpers.

The key-press handler copies e.KeyChar into a local named `c`. That local hides the identifier `c` used in the pattern lookup `c.af.ain(4522)`, so the call has to be written as `global::c.af.ain(4522)`. The purpose of that name is unclear, and I won't try to interpret the pattern it returns. I'm leaving both the lookup and its argument untouched. Once I drop the pointless local and use e.KeyChar.ToString() directly, nothing shadows `c` any more and the `global::` qualifier can go. The control-character early return stays first, so backspace and similar keys still get through. Matching printable characters are still swallowed by setting e.Handled.

In GetUpButtonRect, GetDownButtonRect and GetDownArrowLocation, the value called `num` is half of Controls[0].Height. In GetUpArrowLocation it is actually the final y coordinate. I'll call it `halfHeight` where it is the half height and `y` where it is the result. The explicit (float) cast before dividing by 2f is redundant because int divided by float already promotes to float. Removing it keeps the result identical, and so does the truncating (int) cast on the outside.

I'm keeping this to names and redundant syntax on purpose, and not restructuring the geometry into shared fields or a helper. The four methods each recompute halfHeight, and it is tempting to factor that out. But these methods are called from painting and hit testing, possibly before layout settles. Caching the value could change when it is read. The rest of this cleanup also looks like renames and cast removal rather than design changes, so I'll stay within that scope. The brush handling in DrawButtons also stays as it is, created up front and disposed after the fills.

The edge cases are purely arithmetic. I need the comments' worked numbers to stay true after the rename. With a height of 30, each button is 15 tall and the down button starts at 16. The up arrow y is 15 / 2 / 2 = 3, and the down arrow y is 15 + 7 − 3 = 19. Because integer division happens after the truncating cast in the same order as before, odd heights round the same way. Nothing outside the class should be affected, since all renamed members are private parameters or locals. I still need to check that the event subscriptions elsewhere in the class refer to the handlers by method name only, which is probably the case.

A test should pin down the geometry and the key filter. For a control whose Controls[0] height is 30, the up rect should be (X, 0, width, 15) and the down rect (X, 16, width, 15). The arrow points should have y values of 3 and 19. An odd height such as 31 should give the same results before and after. For KeyPress, a control character should leave Handled false. A character matching the pattern should set Handled, and one that does not match should leave it false. Running those against the current build first gives a baseline to compare against.